Sim mode (the start screen's 模拟模式) only half works. Battlefield 1 opens, but the generals put on the field from the test panel stand still instead of fighting. The defenders' city wall needs checking too. Worse, restarting through the SDK's logout in sim mode leaves the game stuck on the start screen. Sim mode is meant for trying out battles without a server, so it should behave like a real battle: the wall is there, generals act on their behaviour trees, fights end with someone falling, and a restart goes straight back into the battle.

The sim-mode test today only checks that battlefield 1 opens, that the sign-in screen closes, and that clicking 周泰 under the 魏 camp leaves exactly one creature on the field, born near 14,9 as player_def. That single-creature assertion only holds if the battlefield is empty. Battlefield 1 should have the defenders' wall, so once the wall is on the field the old check cannot pass. The test also never checks that anything moves or fights, so it did not catch that the generals stand idle.

The idle generals come from MemPoolManager.InitExternalBehavior. The PlayerMainSlg and MonsterMainSlg external behaviours are registered behind an `if (Game.Ins.isSim)` guard. Those are the trees that drive the generals. My guess is that this init runs before the sim flag is set, so in sim mode the guard skips them, but I still need to check the order. The trees are wanted in every mode anyway, so I will drop the guard rather than move the init or set the flag earlier. That is the smaller change, and it does not depend on startup order.

The restart hang is a loader problem. If a file is requested in the same frame its loader finishes, the new request joins the finished one. That loader is only unloaded a frame later, and it never calls back again, so the second request waits forever. A sim-mode restart hits this because its start screen loads the tables at once, right after the restart's ReleaseAll. The fix belongs in BundleManager: a request must not join a loader that has already finished. It should start a fresh load, or be served and called back. Adding a retry on the start screen would only hide the bug for this one caller.

I'll rewrite the sim test to cover the whole flow. It should assert that the only creature at the start is a CityWall with group camp def. Then it picks 赵云 from the spl_test items by leaderConfigVo.name, clicks cb_shu and his button, and checks he is player_atk, born within 3 of row 27. Next, his health drops below full, which means the wall shot him, and his current row is between 12 and 18, under the wall. Then 周泰 goes in under cb_wei. The test runs until one of them falls, with a limit of 30, and expects 周泰 at 0 health, away from his born point. 赵云 must be alive with health between 1 and full minus 210, since a blow is 210 and 周泰 did strike back.

Some of these choices are about robustness. Born points and positions use ranges, not exact values, because placement and pathing vary. The 30 limit keeps a stalled fight from hanging the suite. The test ends by calling StartGame again and requires the panel and btn_general to come back, with only the wall on the field. That checks the restart both enters the battle and clears the previous generals. The finally block still resets the server ID and turns sim off, so later tests are not affected.

The loader case gets its own test, since the sim test only shows it as a hang. The test loads config/Achieve and waits for the callback, then calls ReleaseAll(true). It asks for the same file again and requires a second callback with the same content. The content check makes sure the reload really returns the table, not an empty asset. I'll add System.Linq for the OfType and Single queries.